Running Guinier analysis through autorg does nothing. The batch autorg worker only reports success. The autorg_kek variants, both the single-file and the all-files menu items, have empty handlers. Nothing runs, nothing is stored, and the result panel and chart stay blank. The goal is for autorg, or autorg_kek, to run on every loaded file or on just the selected one. Each file should keep its Rg, I0 with errors, fit range, quality, aggregation score, I0/C and which program produced it. That way the results can be shown, plotted as Guinier lines and logged.

Right now `fAutorgAll` sets its status flag to true and returns without doing anything. `bwAutorgKekAll_DoWork` only casts the sender. The menu handlers for the kek variants are empty, so whichever menu item the user picks, no analysis runs and no per-file result exists to display. The analysis list entries also have no place to hold a Guinier result. The plan is to give `clsAnalysisInfo` a nullable result object that the worker fills in.

I'll keep one worker routine and add a `bKek` parameter instead of writing a second loop. The two programs differ only in which executable runs: `APP_AUTORG_KEK` or the configured `AutorgExe`. `bwAutorgKekAll_DoWork` can then just call `fAutorgAll(sender, e, true)`. For the single-file menu I'll reuse the same all-files worker rather than launch the process on the UI thread. A member index `m_iAutorgIdx` limits the loop to one row. Every other row is skipped, so the other files keep their existing results. The caller sets the index before the run and resets it to -1 afterwards.

The process is called with the file path, `--mininterval` taken from `GuinierMinPt`, and `--format=csv`. The output is a header line plus one data line. The file name column can contain commas, so I read the last line from the end. The eight numeric fields start at index length−8. If that start index is below 1, or Rg won't parse, autorg found no Guinier range. I throw a clear message that names the file and the minimum point count instead of storing garbage. A failed process start also throws, carrying stderr. Cancellation is checked for each file the loop processes, and progress is reported per processed file after a `<max>` setup message. I compute I0/C from `cShowData.dConc` at the time of the run. `fSetConcArrGuiResultData` has to recompute it when concentrations change. `iAutorg` records 1 or 2 so the panel can show which program ran.

Other parts need to change alongside the worker. The result panels should fill their labels from the stored result. They also need to map `iFirst` and `iLast`, which are 1-based, into `cOrgData` for the q and q² ranges. `fDrawGuinierLine` should draw the fitted line for each enabled file that has a result. The kek menu handlers should forward to the shared handlers, which decide what to do from the sender. The single-file path should log the program's `--version` line. I still need to confirm that `fAutorgKekAllPrc` starts `bwAutorgKekAll`.

Tests should cover these cases. Parsing a CSV line whose file name contains commas. The error raised when no range is found. That a single-file run leaves the other files' results untouched. That `iAutorg` records 1 or 2 correctly. That I0/C follows later changes to concentration.